When the authorization server restarts and no longer knows the app's registered client, every later sign-in fails with an invalid-app error, because the client keeps sending the stale registration. The failed request should instead drop the stored registration and tokens, so the next sign-in activates the app again without any manual cleanup. The behaviour needs a test that restarts the local server.

Today, when Send receives an error JSON, it parses the error and throws an AuthorizationException built from it, and nothing else happens. An invalid_client answer therefore leaves the stored ClientId, ClientSecret and tokens in mSecureData exactly as they were. Every retry sends the same registration the server has forgotten and gets the same failure. I'll check the parsed AuthorizationServerError for InvalidClient. On that value I call ClearTokens and null the client id and secret before throwing the same exception as before. The caller still sees the failure on that first attempt, and the next sign-in takes the activation path. I'm clearing state here in the shared error handling rather than in the sign-in flow, because any request can hit an unknown client. The doc comment on Send also needs to say this.

For the test, the server and identity fields in the test class stop being readonly so a test can dispose the server and start a new one on the same port. The test signs up and signs in, then restarts the server and signs up the user again. The first SignIn should return AUTH_FAIL_INVALID_APP. The second should succeed, and the new bearer token should map to the re-created user.